The local flag that holds the vertices-minimum-distance result in the FEA availability check is named with a misspelling ("Veritices"), unlike the word used in comments and elsewhere. That makes it harder to search for and read. I want the local renamed to the correct spelling. The check's behaviour and result must stay exactly the same.

In this block every validation runs as its own statement, so each one sends or clears its message on every pass. The results are then combined in one condition that sets is_FEA_available to true. One of those locals, Veritices_Min_Distance, is misspelled. It is used in just two places: where it is assigned from ValidateVeriticesMinDistance() and at the end of the if condition. Renaming it to Vertices_Min_Distance only requires changing both places together. It is a local, so nothing outside this method can depend on its name.

I am deliberately leaving the method name ValidateVeriticesMinDistance alone. It carries the same misspelling, but it may be defined or called elsewhere and would need a wider look first. The other odd spellings nearby, such as Avaialble, colose and Tention, are also out of scope. Evaluation order is kept, so every validation still runs and reports before the combined check. No behaviour changes, so no new test is needed. The existing FEA availability tests, if any, should pass unchanged, and the code should compile with both uses renamed.